The import assistant's value-mapping control no longer builds against the current shared libraries. The libraries have regrouped the import target field types into a few broader categories. They have also renamed the WGS 84 coordinate system entry and the filter text box display types. This control still uses the old names everywhere. Until it is updated, the assistant cannot be built or shipped. The control must keep its current behaviour: it lists and resolves mapped values for lookup fields, detail and user fields, and species fields, and it uses WGS 84 as the default coordinate system.

Right now the control branches on fine-grained target field types in four places. Two of them build the value table, one in the mapping grid and one in the export path. The other two are the loops that turn a stored ID back into display text. In each table builder, the combo-style kinds use the shared combo dataset through `ComboBoxDatasets`. These kinds are CheckedListBox, the Combobox variants and RadioButtonList. The detail-field and Kategorie kinds use `clsDetailField.RefListDataset` instead. The resolving loops group all of those kinds together, and they handle `Artname` on its own through `ArtData`. The shared enum has dropped these members, so none of these cases compile.

The library now describes a field by what it references rather than by which widget edits it. `Data_With_Reference_ID` covers fields whose IDs come from a combo dataset. `Zusatz_StandardField_With_Reference_ID` covers user and detail fields with a reference list. `Extended_Art` covers species. That division matches the two lookup paths this control already has, so each old group maps onto one new member. I could keep a local translation from the old names, but the old names no longer exist anywhere to translate from. A local mapping would only hide the library's grouping. The import wizard is also switching its value-list filter to these same categories, so using them here keeps the two in step.

One thing needs a careful look. The Kategorie key, default key and value kinds used the detail-field path with `ImportField.ID_UF`. I need to confirm that category targets now arrive as `Zusatz_StandardField_With_Reference_ID` with a valid `ID_UF`, and not as the combo-dataset type. Otherwise `New clsDetailField` would get the wrong ID. The wizard now also builds value lists for `Data_Boolean`. This control has no branch for it, so those rows probably fall through to the case where the comment says the target text stays empty. I will check whether that is acceptable, rather than assume it is.

The other renames are smaller. The default EPSG is set in two places: when the source type is reset, and when a coordinate comes back with `EPSG` not greater than 0. Both should point at `Geogr_Koordinaten_WGS_84`. I still need to check that this entry is the same 4326 system, so the default stays the same. The tolerance box now uses the `DropDownList` display type. I am also dropping the plain `NORNERIO.Standard.Controls` import. With both namespaces imported, `FilterTextBox` could resolve to either class. With only the DevEx import left, it resolves to the DevEx box that this control actually uses.

Nothing else in the control's flow changes. IDs that are not numeric still skip the row through `Continue For`. Display text is still read with `NZ` from the matching row's display member. Species still resolve through `ArtData(...).DisplayText`. Other forms are adjusting to the same library changes, so this control only needs to compile cleanly against the new names and keep its current lookups.

A test should cover three kinds of field. A combo-dataset field should show the dataset's display text for a stored ID. A user field with a reference list should show the `Wert` from that list. A species field should show the species display text. It should also confirm that non-numeric IDs are skipped. A final check should show that a coordinate with EPSG 0 falls back to WGS 84. A category target field would show whether the new type grouping still sends it down the reference-list path.